The saved loadout and scores are never loaded when the game boots. Every launch starts from defaults: the chosen class, unlocked classes, collected materials and total score are all reset. This happens even after they were saved. They should be restored at startup, before any screen or level reads them.

Right now the stats singleton only sets up its instance in Awake and calls DontDestroyOnLoad. Nothing I know of calls myGameManager.LoadLoadout or LoadScores at boot, so the screens and the level start from fresh defaults. The loads depend on the catalogue singletons: startStatsManager's class list and MatsManager's material totals. Those probably need to be awake first, so loading in Awake risks ordering problems. Loading in Start runs after every Awake, and stats already persists across scenes, so it runs once at boot. That makes it a reasonable home. I'll update the class summary to say it also loads the saves.

A test should save a loadout and scores, start a new run and let one frame pass. It should then check four things: getStat("maxHP") reflects the saved class, the unlocked class is still selectable, the material amount matches, and totalScore matches. I should still check that no screen reads these values during Awake.